The order screens and the local order database compare order statuses and the selected tab against bare numbers: 1 for new, 2 for accepted, 3 for rejected, 5 for completed and 6 for scheduled. These numbers repeat across the orders view model, the paging code, the SQLite layer, the shared utilities and the order details page. Nothing ties them together, and their meaning lives only in nearby comments. Every status check should name the status it means, while the stored values and the app's behaviour stay exactly as they are now.

Right now the orders view model decides which list to update by checking CommonUtils.TabStatusValue.Equals(2) or Equals(3). It passes 2, 3 or 5 to DeleteOrderByStatusId. When a completed order is written back, it sets order.OrderStatusId = 5. After loading, the new-orders tab is restored with TabStatusValue = 1. The paging code branches on the same four numbers. The database queries filter on OrderStatusId == 2 or == 1. The order details page tests OrderStatusId == 6. The same small integers appear in all of these places, and a reader can only learn what they mean from comments such as "the rejected tab (3)".

The cause is simple: no named set of statuses exists for these checks. There is an OrderType enum that the details page already uses through CommonUtils.EnumToInt for ACCEPTED, COMPLETED and REJECTED. I still need to confirm that it covers new orders and scheduled orders, and that its numbers match. I want one enum, OrderStatus, with New = 1, Accepted = 2, Rejected = 3, Completed = 5 and SCHEDULED = 6. Every literal then becomes an explicit (int) cast of a member. I'll keep the casts plain rather than going through EnumToInt, because TabStatusValue and OrderStatusId are ints and the cast is the most direct form. The mixed casing of SCHEDULED next to New is odd. I'll leave the naming as it is for now rather than widen the change.

One edge case matters here. TabStatusValue.Equals is int.Equals. If someone writes Equals(OrderStatus.Accepted) without the cast, the enum gets boxed and the call resolves to Equals(object). That comparison is always false, and the branch silently stops running. So every call site must keep the (int) cast. The sqlite-net lambdas in GetAcceptedOrderList, the accepted-set replace and the bell query now contain a cast enum constant instead of a literal. I expect the expression translator to fold that constant, but I need to check that these queries still produce the same SQL filter.

The stored data must not move at all. Rows already in tblOrder hold 1, 2, 3, 5 or 6. The server sends the same ids. DeleteOrderByStatusId still takes an int. The enum values therefore have to match the old numbers exactly, and this is a rename only. The "> 10" check for IsBusy, the count decrements and the serial-number renumbering all stay untouched. I'm only replacing status literals, not logic.

Several other places have to follow. CommonUtils sets TabStatusValue to the new status both where it is declared and in the reset routine. The place that switches to the new-orders tab before GetNewOrderList(0) does the same. The paging and list-refill branches, the two FoodStatus-on-accept checks in the database layer, and the two scheduled checks on the details page all need the same treatment. ActiveTab(1) takes a tab index, not a status, so I'll leave it as it is unless its parameter turns out to be a status too. The comments that still cite "status 2" or "(3)" remain accurate, though they could later refer to the names instead.

A test should pin down the enum's numbers so that nobody reorders them: New is 1, Accepted 2, Rejected 3, Completed 5 and SCHEDULED 6. Beyond that, it should check that rejecting an order while the rejected tab is active still refills OrdersModelList. It should check that completing an accepted order still deletes the oldest completed row once the list is full, and that GetAcceptedOrderList still returns only status-2 rows.